The remoting wrapper classes still cast to IImplementable before reading Implementation, both from their wrapped impl and from the argument to Equals. These casts look redundant and add clutter across many generated wrappers. Reading Implementation should be direct wherever the declared type already exposes it, so the wrappers are easier to read and maintain.

In this wrapper the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IDispInfo other) does the same cast on other. The cast only compiles away cleanly if the declared types already expose Implementation, which is probably the case if the interfaces such as IDispInfo derive from IImplementable. I still need to confirm that for each interface I touch. Where that holds, the explicit cast adds nothing, and in the Equals methods it could not throw InvalidCastException on any implementer. So I drop it and read impl.Implementation and other.Implementation directly. The existing null check on other stays.

The same pattern repeats across many sibling wrappers, so they should change together. Where other is typed as an unrelated interface, as in ICallContext, ICacheClass and ICallbackScript, the cast through object has to stay. A test should check that Equals gives the same result as before for equal, different and null arguments.